Choosing a cursor-interlocking option from the settings item picker does not reliably store the choice. The panel's result is compared against a dialog-box result type, and the picker's async method does not appear to return the value it builds. Confirming OK should save the selected setting.

The cursor-interlocking handler awaits ShowSelectItemPanelAsync on UctlChSettingSelectItem. It then tests result.ResultType against UctlDialogBox.DialogResult.OK, which is a different control's enum. The picker's own result type is UctlChSettingSelectItem.Result.ResultTypeEnum, so the test should use that. Casting or mapping between the two enums would only hide the mismatch. Inside the picker, the method removes itself through MainViewModel.RemoveControl(this) and then returns returnValue instead of the result the comment says it holds. So the caller probably gets an empty or stale value either way. That return needs to be `result` as well.

I am leaving the body under the OK branch as it is. Per its comment, it stores only the setting and does not refresh CursorInterlockingSelectText. Other callers of ShowSelectItemPanelAsync probably share the same enum mistake and still need a look. A test should confirm that picking an item with OK updates the setting, and that cancelling leaves it unchanged.